POSTNET barcodes are not read at all today; the decoder meant for them does nothing and never returns a result. PLANET already reads, and POSTNET is the same bar-height code with tall and short bars swapped. Both should decode to their digits, since mail pieces carry either.

The PLANET path probably lives in this decoder. When bars differ by height, the loop stores each bar's peak height, barPeak, in widths, and stops at 73 entries. The digit logic then treats the two smallest of each group of five as the marked bars, which fits PLANET's two short bars. POSTNET marks a digit with its two tall bars instead. So the stub RowTraceDecoder can become a subclass that reuses this machinery. I'll add a protected tallBars flag that the subclass sets. When it is set, each height is stored negated, so the existing "two shortest" selection picks the tallest bars.

The other option is a second selection branch, but that would duplicate the pattern matching for a one-sign difference. With tallBars left false, PLANET keeps its current path. The subclass also needs its own ComputeIndex, accepting counts of 63, 103 or 123 for 5, 9 or 11 digits plus the check digit. The tall frame bar at each end must not upset the grouping. Tests should draw POSTNET and PLANET bars with a correct check digit and assert that each reads back as its digits.